The inhibitors action window in the energy windows has no test coverage. When the player unlocks a tower's inhibitors, the window must stay open until the unlock animation ends, then switch the inhibitors off and close. For a tower the player has not activated, it must refuse to open and show the "tower activation needed" message. Both behaviours need tests.

The test class WindowsEnergyTests already checks other energy windows through helpers such as Tower, Sector, Join, Open, RunUntilClosed and the Exceptions and Terminal captures. ActionsInhibiteurs has no tests yet. I want two facts. The first is the happy path. I set up a tower activated by "lorrizo" with inhbiteursActifs true, then call setTowerAndExecute and open the window; the window should hold that tower in t. After unlockCurrent, a closeIfPossible call must not close the window while the animation is still running. I don't want to wait on real animation timing, so I trigger the end directly through graph.callEndObj. After that, the flag should be false, the window should close, t should be cleared, and no exceptions should be logged.

The second fact covers the refusal path. For a tower activated by "xana", setTowerAndExecute followed by one engine step should leave the window closed, and the terminal should contain MSG.getWord("towerActivationNeeded"). I'm only adding tests here. If either fails, the window code needs a look, but I won't change it up front.